The skating GUI handler no longer lines up with the settings enums that the rest of the game now uses. Its checks on UI type, game mode, playing hand, game state, steering type and the stick-lock toggle compare against members that don't match what the CONST settings actually hold, so the project probably doesn't build. Where it does, these checks pick the wrong branch. The handler should load the right UI prefabs, show or hide pickups by the real game mode, lay out buttons for the chosen hand, and drive the stick only when stick steering is selected.

Other handlers are already moving to one vocabulary: `PlayingHand.RightHanded`, `GameMode.Career` and `AppType.Lite`. This handler still uses the older or mismatched members. It compares `CONST.PLAYING_HAND` against `ControlRegion.RIGHT_HAND`, yet the edit-mode handler assigns that field from `PlayingHand` values, so this is probably a type mismatch and not just a stale name. It also gates prefab loading on `UIType.UI480`, pickup hiding on `GameMode.EVENT_MODE`, the edit-mode UI refresh on `GameState.GameStart`, stick input on `SteeringSystem.TOUCH`, and stick locking on `ToggleValue.NO`.

I'm not doing a blind rename. I want each comparison to test the state the code beneath it actually needs. The 480 prefabs (`UI_elements_480`, `UI_text_480`) belong to the iPhone layout, so that branch should key on `UIType.UIIphone`. Pickups are only configured in Career mode by the rail handler, so the GUI should hide the pickup item whenever the mode is not `Career`. Editing the layout happens while play is halted, so `editModeHandler.UpdateUIForEditMode()` should run in edit mode when the state is `PAUSED`. The code in `stickBaseButtonDelegate` feeds `analogX`/`analogY` into `gScript.pressureX/Y` and rotates the board, which only makes sense under `SteeringSystem.STICK`. That applies to both the pressure assignment and the `canRotate` switch. The stick-lock read compares the stored `ToggleValue` against `ON`. I still need to confirm what that value means against how the setting is written.

Several of these are behavioural flips, not just new spellings. Touch players will stop having pressure set from the stick base. Edit-mode UI will stop refreshing at `GameStart`. A stored stick-lock value now takes the other branch. I need to check the enum definitions in CONST and whatever writes `KEY_STICK_LOCK`, so that `GetInt(..., 0)` defaults to the intended member. Any other files still using the old members, such as the score handler's former `GAME_MODE.VIRTUAL_SKATER`, should be moved over together so everything compiles.

A test should pin down several things:
- With right-handed play, `ButtonUIBlock` is (344, 0, 482, 480); otherwise it is (0, 0, 482, 480).
- The pickup item is hidden outside Career.
- Stick pressure and rotation apply only under STICK steering, and rotation never while bailing or move-locked.
- The edit-mode UI refresh fires only in edit mode while paused.
- The iPhone UI type loads the 480 prefabs.